The settings tests cannot check sound at all. In the scene the tests build, sound slots hold no clips, so the ambient climate sounds and button taps never show up as playing on the Main Camera. Nothing proves that turning sound off silences them. Several labels are also fixed English strings: the store's Yes/No confirmation, the sell button, the daily rewards title and "Watch ad". Because of that, switching to Spanish cannot be verified on those screens. The test scene should play identifiable sounds and show these texts localized, so both behaviours are covered.

Today `Sfx` adds an `AudioFromAnim` whose `sound` array is ten empty entries. The climate object gets only that. The Catch minigame replaces the array with another empty one. The Main Camera gets six `AudioSource`s with default settings. So when the climate or a button asks for a sound, there is no clip, and `Player.Show("Main Camera")` has nothing to report besides Music. The store confirmation, sell button, daily rewards title and ad button are created with plain `Label` strings, so they never change with the language.

I'll have `Sfx` fill every slot with a short clip named after the object, "<name> sound <i>". Then the camera output says exactly who played what, for example "Off sound 0" after tapping the Music Off button. The climate gets its own 30-second Waves, Breeze and Rain clips. Catch must stop overwriting the array, or it would wipe the named clips. For the ambient and reel sounds to behave like the real game, camera sources 0 and 1 (climate) and 5 (reel) should loop. The texts become Text objects routed through the localization helper with keys "Yes", "No", "Sell", "DailyRewards" and "WatchAd". Only the collect button at index 1 gets "WatchAd"; index 0 stays blank as before. The Spanish entries for those keys still need a look in the translation data.

The test should pin several things. Waves and Music play on opening settings. Music Off removes Music but plays the tap's own sound. After Sound Off and a one-second wait, long enough for the 0.5-second tap clip to end, tapping AboutUs leaves nothing playing at all, looped climate sounds included. In Spanish, the store confirmation shows "Sí" and the daily rewards banner shows "Premios diarios".